The error-report method in the controller names its error-text parameter `x`, which says nothing about what it holds. It should get a descriptive Portuguese name that fits the rest of the code. Its doc comment, how it is used, and the report email should stay the same.

`sendMailError` takes the form data `dadosTela` and a string `x`. It HTML-encodes `x` into a red paragraph under "Erro ao enviar:" so that angle brackets in a stack trace show literally. The doc comment refers to `x` by name. Nothing is broken. The name is just opaque next to Portuguese names like `dadosTela`, and `erroRetorno` says what the value is: the error text that came back. The method is marked `[NonAction]`, so a GET to it should still return 404 whatever the parameter is called.

The signature, the doc comment and the `HtmlEncode` call all change together. Callers that pass the argument by position are unaffected. Any call that uses the named argument `x:` would break and probably needs a look. The test that asserts 404 on `Index/sendMailError` should use the new parameter name in its query string. The rest of that test stays as it is: the failure message returned to the user, a single captured mail, and its recipient.